When the player finishes their first race, the telemetry sent at the end of the race does not show it as the first finished race. The "finished first race" mark is already set before the reporting runs. Reporting should see the state from before this race, and the profile must still end up marked and saved even if reporting fails.

At the end of a race, GameManager calls UserProfilePersistence.Instance.SetHasFinishedFirstRace(true) and CommitProfile() first. Only after that does it run the try block that reports the leaderboard score and telemetry. That block probably reads the has-finished-first-race mark to decide whether this is the first finish. Because the mark is already true by then, the first finish is reported like any other. I want to move the set and the commit so they run after the try/catch.

The catch is an empty catch-all, so a failure in reporting still falls through to the set and the commit. The finish cannot be lost. I'll update the comment above the try, because it currently says the profile has already been committed.

A test should finish a first race and check two things. First, the reporting saw the mark as false. Second, afterwards the mark is true and saved. It should also make reporting throw and confirm the mark is still set and committed.